When setup ends, especially after a failure or cancel, a tool that was stopped may still be sending output to the setup log. That late output can hit the log after it has been closed, and the write fails. Late lines should be dropped quietly, and the log should still close cleanly.

Right now the finally block at the end of setup disposes `logFile` without taking its lock. `Log` does lock on `logFile` before it calls `WriteLine`. So a callback from a tool that is shutting down can be in the middle of `Log` while the writer is disposed underneath it. It can also start a new `WriteLine` on a writer that is already disposed and throw `ObjectDisposedException`, probably on a background thread. The field also stays non-null after disposal, so every later call tries again.

I will dispose under the same lock and set `logFile` to null inside it. In `Log` I will read the field into a local once, lock that object, and write only if the field still points to it. That closes the gap where the field is read, then disposed, then locked. After close, `Log` keeps passing lines to the `log` callback and skips only the file. I am not swallowing exceptions, because that would hide real errors. A test should run logging from another thread during the finally block and check that nothing throws.